The DIA "finish search engine results" step shares its step id with the ordinary finish step. The task process rebuilds each worker from its id alone, so the DIA step comes back as the non-DIA finish worker and runs the wrong code. Each step needs an id that rebuilds its own worker.

The DIA finish step's Id returns taskFinishReadingResults. Its own comment notes that this is 54, shared with the non-DIA finish step, and that GetWorker returns ResultsReaderFinish for 54. When the task process recreates workers from their ids, the DIA variant is silently swapped for the plain one. Special-casing 54 inside GetWorker cannot work, because the id carries no other information. The clean fix is a dedicated constant. The constants are chained, and taskFdrFilterDia at 93 is currently the last. So I append taskFinishReadingResultsDia as taskFdrFilterDia + 1, which is 94. I also move the "highest number in use" doc comment onto it and update the comment to say 94, with a new step getting 95.

GetWorker then needs a case for 94 that returns ResultsReaderDiaFinish, and the DIA worker's Id switches to the new constant. To pin this down, I'll add a test that reflects over every concrete MaxQuantWorkDispatcher subclass. For each one it constructs an instance, passes its TaskId to GetWorker, and asserts that the returned worker has the same type. That catches any future id collision or missing case, not just this one.